When a scan tool recording is saved as CSV and reopened, any item whose title, units or reading contains a comma comes back broken. Its fields and the columns after it shift, so items show the wrong text or values. Saved recordings should reopen with every item and its readings in the right place, even when the text holds commas.

Right now the CSV writer builds each header entry by joining LCDLineIdx, UniqueId, Title and Reading.Units with commas. It appends each reading.Value directly into the data row, which also uses commas between columns. By my reading, Deserialize splits every line on commas and does no quoting. So a comma in a title or units breaks the header into more than four fields, and a comma in a value such as "1,5" pushes every later column one place to the right. The existing comment about missing readings still emitting their comma shows the column positions already matter.

Quoting the fields would fix this properly, but only if the reader is also taught to parse quotes. That touches the reader and older files, so I'd rather keep the format as it is. Instead I'll add a small helper that replaces commas with spaces. It also turns null into an empty string, since title, units or value may be missing. I'll call it on title, units and each value. This loses data: "1,5" comes back as "1 5". That is acceptable for keeping the structure intact. The test should save items with commas in the title, in the units and in a value, next to a clean item. It should reopen the file and check that each item's id, title, units and first-sample value are read back with the commas turned into spaces and nothing shifted.